Two spots in the POS main form use names that say nothing. In the pre-print path, the summed flavour surcharge is stored in a variable named `zhekou`, which is pinyin for "discount" and does not describe what it holds. In `UploadData`, the upload helper is just called `a`. Both should have clear names, with behaviour left exactly as it is.

In the pre-print method, the code sums `flavor_price * Quantity` over `_printRetails` entries where `IsDel` is false. It then passes that sum to `PosConvert.ConvertToPrintSale`, but stores it under the name `zhekou`. That reads as a discount, while the value is really a flavour add-on total. Someone reading it later could easily think discount logic happens here and change it the wrong way. I'll rename it `flavorTotal` to match the expression that produces it. In `UploadData`, the `HistLsBC` instance is called `a`. I'll rename it `histlsbc` so the call to `UploadSale` is readable.

Both variables are local, and each is used only on the line right after it is declared. So renaming them in place is enough, with no other changes in the file. The filter, the summed expression, the argument order to `ConvertToPrintSale` and the `UploadSale` call all stay the same. I am not touching the parameter name inside `ConvertToPrintSale`. If it is also called something like a discount, that is worth a separate look. A test would only need to confirm that the pre-print totals and the upload behave the same as before.